The data-access methods used to load refer and voucher data now hand back their error description as an out parameter instead of ref. The call sites in the InputData forms still pass it by ref, so the project does not build. The callers need updating so the forms compile and keep loading their grids.

In this form, sqlSource.GetReferData is called with a Root XML built from dataSourceLink, strPageSize and strPageIndex, plus the DataSet ds and ErrDesc passed by ref. The SQLSource signatures now take the message as an out parameter, and C# requires the modifier at each call site to match, so this ref call no longer compiles. The other InputData callers, GetOneVoucherData for gatheringvouch and GetReferData for CheckInventory, have the same problem and are being updated alongside. An out argument does not need to be assigned first, so any initialisation of ErrDesc probably becomes redundant, though it does no harm.

The fix is to switch the call to out and leave everything else alone. The XML string, page values and the following null and DetailTableName row-count check stay as they are, so behaviour should not change. Apart from the build itself, a test should confirm that a missing or empty detail table still leaves the grid bound to no data.